The stage-win test only covers picking an epic reward when the player's epic slot is empty. It never checks the case where the slot already holds an epic block and the new pick has to replace it. It is also fragile. It expects a fixed max HP of 85, and the fight helper can run out of steps. Its very first link fails when the only neighbouring block is a potion. The death and block-info tests have loose assertions or depend on incidental board state. I want these tests to cover the replacement path and to pass reliably.

The stage-win test starts at CurseCave stage 6 and fights. It clicks the first epic reward, then places it in the empty epic slot, buys HP and coin upgrades, and checks the next stage's player. It finds the picked block as the first BlockRewardSlotManager with a non-zero y scale. When the player already owns an epic block, more than one such slot is probably visible, because the owned block appears in its own slot. "First" could then pick the wrong one. So the test becomes a theory over `epicSlotTaken`, and `At` gets a setup callback that adds block "2-14" beforehand. The lookup is narrowed with `Single` to slots whose parent is named "SelectionContainer". That both picks the right block and fails loudly if the layout changes. The final check that `EpicBlocks` equals just the picked block then also proves the old one was replaced, not kept alongside it.

The HP assertion of 85 assumed a particular character and no changes along the way. `Fight` keeps the player alive by refilling HP each step. Topping HP up to a starting maximum that a harder stage might beat is not reliable, so I also set `HpMax` to 999 before refilling. That makes 85 wrong anyway. Instead I record `HpMax` and `Coin` just before the reward clicks and expect +5 and +25 relative to them. That ties the check to what the HP-up and coin-up buttons do, not to starting stats.

The host now holds the first cell of a link a little over a second, so that a hold on a non-linking block opens its info. Each link therefore costs more simulated time. A battle may also need more link rounds than before once the player is made sturdier. I raise the `Fight` cap from 30 to 60 steps. The loop still stops early as soon as "btn" or "btnskip" appears, so this only matters when a fight is slow. The first-link helper picks a neighbouring Coin, Defense or Attack block. On some boards only a Potion may sit next to the player, and then `First` throws. Adding Potion to the allowed types fixes that, since linking to a potion is a valid opening move.

The death test sets HP to zero and then calls `Step()`. That relies on whatever path `Step` picks. I replace it with an explicit link from the player to a Defense block with both coordinates at most 1, which probably sits next to the player's start. Whether one exists on every seed still needs a look. The result screen's button probably needs its animation to finish before it responds, so I wait one second before clicking "btn".

Two assertions get tighter. The info-popup test asserted only that two "RoundText" texts exist. It now expects exactly the text "2", a single entry, which catches a wrong round count as well as a wrong number of labels. The pause-panel check uses `Assert.Contains` with a predicate instead of `NotEmpty` over a `Where`, so a failure reports the collection instead of just "empty".

Things a run should confirm: with the slot taken, exactly one selection slot is visible after the first click. The second click replaces the existing epic block rather than adding one. Coin and HP deltas hold in both theory cases. Both theory cases and the death test should pass on repeated runs.